The tower code uses cryptic local names such as `bu` and `bh` for the spawned bullet and its behaviour. The same kind of abbreviation appears elsewhere in the tower and menu code. Rename these locals so the code reads clearly to maintainers, with no change in behaviour.

In the shooting method, the code takes the bullet at `bullets[bulletIndex]` and clones it with Instantiate into `bu`. It sets the clone's forward to the tower's forward and adds a `BulletBehaviour` into `bh`. It then sets the target, the owner and the damage (`_damage * GetDamageMultiplier()`), activates the clone last, and advances the index modulo `bullets.Length`. The names `bu` and `bh` say nothing to a reader. I will rename them to `bullet` and `bulletBehaviour`. Nothing else changes, and the order that the comment relies on, setup before `SetActive(true)`, stays exactly the same.

The rename is local only, so nothing outside the method can depend on it. I will make the same kind of pass in sibling files, for example the laser tower's `last` parameter and the freeze tower's `time` local. I am not restructuring anything, such as the Quaternion.Euler call whose result is overwritten, because that would change the scope beyond a rename. No new tests are needed. The existing behaviour should simply compile and run the same.